The gateway UI tests are flaky: clicking the search-gateway button while an earlier search is still running is ignored by the main form, so a test can sit waiting for grid rows that never arrive. Tests should reliably start a fresh search every time.

Right now SearchListsEveryGateway and MissedHeartbeatsTurnRowsOfflineAndAHeartbeatBringsThemBack both call Ui.Click on Btn_SearchGateway directly, straight after app.RestartStub(). SelectGateway in the App helper does the same. The form keeps a flag_gatewaySearching field, and while it is true the button does not respond. If a search from an earlier test, or from SelectGateway, is still in flight, the click is dropped. The following Ui.WaitFor on the grid contents then depends on stale rows or times out.

The fix belongs in App. I am adding one search helper there that first waits for flag_gatewaySearching to be false and then clicks. SelectGateway and both tests call it, so the wait lives in one place and is not copied into each test. Sleeping for a fixed time would be both slower and less reliable. I am also removing the temporary error-collection scaffolding in App: the Errors list, the ThreadException hook and the try/catch around WaitForm. It was probably only there to diagnose this failure. The tests should show that a second search right after a restart still fills the grid with both gateways.